The road-line geometry code is hard to follow because some names say the opposite of what they hold. The helper called ArcToRadians actually turns radians into degrees. In the point-on-path interpolation, each distance variable is named after the wrong endpoint. GetRoadLinePointList also computes a value it never uses. I want the names to match their meaning, with no change in behaviour, so the code is safe to work on.

In the step lookup, the variable called p2toplen is set to pos - now_range, which is the distance already covered past p1. p1toplen is the rest of the step. The blend multiplies p1 by p1toplen and p2 by p2toplen. So at pos == now_range the result is p1, and it moves toward p2 as pos grows. The maths is right, but the names read backwards against the comment. I will swap the names so that p1toplen means the distance from p1, and swap the multipliers to match. The result stays the same: p1 weighted by the remaining length, p2 by the covered length. A test should check that the start of a step returns p1, the end returns p2, and the midpoint returns the average, both before and after.

ArcToRadians divides by π and multiplies by 180, which converts radians to degrees, so RadiansToDegrees is the honest name. Every caller has to be renamed too, and I still need to look for them. index_length in GetRoadLinePointList is never read. Before I drop it, I should confirm that CountIndex has no side effect the loop relies on.